In the native engine runner, two local names in the execution path are misleading. The interpreter's outcome is held in `runtime`, which reads like the runtime itself rather than the result of a run. The advice message is held in `fallbackReason`, even though the result already has a separate `fallbackReason` field taken from the GPU record. A reader can easily confuse the two. I want the names to say what the values are, and I want the serialized result to stay exactly the same.

Right now the runner takes the return value of `interpreter.Execute()` and stores it as `runtime`. From that it reads `Diagnostics` to build the runtime diagnostics, and `IsSuccessful` to pick between "completed" and "runtime-error". Further down it builds an advice string into a local called `fallbackReason`. That string is set only when the GPU record exists, is not accelerated and has a non-blank fallback reason. The same `Result` call passes `fallbackReason: gpu?.FallbackReason` and `advice: fallbackReason` side by side, so the fallback reason slot and the advice slot appear to share a source when they do not. That is the confusion I want to remove.

I'll rename the outcome to `runtimeResult`, which is the name the other engine runner already uses for the same call. I'll rename the advice local to `advice`, so the argument becomes `advice: advice` and matches its parameter name. I considered inlining the conditional straight into the call. But the comment above it explains the condition, and it reads better as a named value next to that comment. The other local, `runtimeDiagnostics`, already fits and stays as it is.

Nothing about behaviour changes. The condition, the advice text, the status strings and the order of diagnostics all stay as they are. The other files in this cleanup make similar tidy-ups, such as dropping aliases and unused usings. Those are independent, and the one thing to check here is that every use of the two locals gets renamed. The existing tests that compare serialized output should still pass as they are. A useful test to pin down is that a non-accelerated GPU run with a fallback reason reports the advice text, while `fallbackReason` still carries the GPU's own reason.